Subscriber objects in the docking engine break the equality contract. Equals treats two subscribers as equal when ProgId and PaperCategory match ignoring letter case, but their hash codes can differ. Hash-based collections can then hold duplicates or miss lookups. Equal subscribers must hash alike.

GetHashCode currently hashes the result of ToString, which joins ProgId and PaperCategory, using the ordinary case-sensitive string hash. Equals compares those same two values without regard to case. The existing doc comment already admits that two subscribers differing only in case are equal but may hash differently. That breaks the rule that equal objects must share a hash, so dictionaries and hash sets keyed on subscribers can misbehave.

The smallest fix keeps hashing ToString but runs it through a case-insensitive comparer, StringComparer.CurrentCultureIgnoreCase. I still need to check that this matches the culture Equals uses. If Equals compares ordinally or with the invariant culture, the comparer here should match it instead. Lowercasing the string before hashing would also work, but it allocates and can disagree with how a comparer folds case. A test should build two subscribers differing only in the case of ProgId or PaperCategory, assert they are Equal with equal hashes, and check that a HashSet holds only one of them.